In a battle, when a skill carries an attached event (for example an attack attached to a skill) and the attached event's hit lands on the target before the main event's final hit, the target's hp label ends at the older event's hp and not the newer one. The label should end at the hp left after the newest event, whatever order the hits land in.

Today OnHpChange sets hp_ to skillEvent.GetHp() whenever a hit is final, moves hp (or revives), and we are not in the preview. So the last final hit to arrive wins. With an attached event, the main event's final hit can arrive after the attached one's, and the label then falls back to the main event's stale hp. The hits themselves still show in order, which is right. Only the resting hp is wrong. Landing order can't tell me which hp is newer, so I need an ordering of when each hp was set. TBSkillEvent gets a counter bumped in SetHp, exposed as GetHpOrder, with 0 for events read from JSON.

In the view agent I keep the event whose hp I last trusted, hpEvent_. I swap it only when the incoming event's order is at least as high, and take hp_ from it. Using >= means events that never went through SetHp (all order 0) still behave as before, last one wins. The preview path and the clamp path stay unchanged. A test should play a skill hit of -200 with an attached -100 hit whose hp is set to 700 afterwards, and check that both hits show and the label ends at 700/1000.